Modal slots in the overlay window are acquired and released with hand-typed string keys such as "help", "license" and "playlist-add-dialog", repeated at every call site. A typo in one acquire or release would leave a slot held or free the wrong one, and nothing catches it at compile time. The control-bar show/hide code also hard-codes opacity values, and some section comments still carry stale "PHASE" labels. I want modal keys referenced from one shared place, opacity values named, and the comments cleaned up, with no change in behaviour.

Right now the help panel calls ModalCoordinator.TryAcquire("help") and later ModalCoordinator.Release("help"). The license panel uses ForceAcquire("license") and Release("license"). The two playlist add handlers, OnAddFileClick-style and OnAddFolderClick, each pair TryAcquire("playlist-add-dialog") with a Release in a finally block. Each pair only works because two separate literals happen to match. The show and hide routines for titleBar and controlBar set Opacity to the bare numbers 1 and 0, next to the IsHitTestVisible and TranslateTransform changes.

The fix I want is named keys on the coordinator itself, ModalCoordinator.Keys.Help, License and PlaylistAddDialog. That keeps the key list next to the code that owns the slots. I considered a private constant in each window partial, but the keys belong to the coordinator's vocabulary and the acquire and release sites are spread across several partial files. A single home avoids duplicating them. I'll keep the coordinator's string-based signature and make the keys string constants holding exactly the same values as today. Any call site I miss then still matches, and nothing about slot identity changes. An enum would be stricter, but it would mean changing the coordinator's API for no behavioural gain here.

For opacity I'll introduce VisibleOpacity and HiddenOpacity in the view. They must equal 1 and 0, so any transitions bound to Opacity run as before. The "PHASE 3 + FULLSCREEN" and "PHASE 5A + 6" banners describe nothing useful to a reader, so I'll reduce them to plain descriptions of the section.

I still need to search the rest of the project for other literal uses of these key strings, for example in SyncOverlayTopmostWithModalState or wherever modal state is queried, and switch them too. Otherwise the literal and the constant can drift apart later. A test should pin down two things. Acquiring with Keys.Help blocks a second TryAcquire of the same key until Release with the same constant frees it. Keys.PlaylistAddDialog is shared, so opening one add dialog blocks the other. A small assertion that the constant values equal the old strings would also guard against accidental renames.